The social event situation export builds its travel dialog through a local variable with an unclear name (`pzz`). Readers can't tell that it holds the enabled travel dialog tuple. It should get a descriptive name so the tuning logic reads clearly. The exported tuning must stay exactly the same.

Right now the code sets `travel_request_behavior` to its "allow" variant, takes the "dialog" variant set to "enabled", and stores the resulting tuple in `pzz`. Then, through that variable, it sets the icon to an enabled resource key, the text to a single string id, and the title to an enabled string id. The name says nothing about what it holds, so the block after it is hard to follow. I'll rename it `travelDialog` because it is the dialog tuple under travel_request_behavior. That matches how the related situation-type code names the same structure `travelRequest` and `dialog`.

This is a pure rename inside one method scope. Every chained call keeps its exact arguments: the resource key, the string ids, and the variant names. So the output tuning should be identical. I'll make sure all three uses are renamed and that nothing else in the method declares the same name. A test, if any, should compare the exported tuning before and after and find it unchanged.